The tuning-map form is hard to read and maintain because several names do not say what they hold. The flag that switches the palette to the user's min/max range is named as if it were about counting. The per-axis fields named like raw channel names actually hold number-format strings. The breakpoint-entry parsing uses placeholder names for step, start and end. One comment points at a fixed line number that no longer matches. Please rename these so the code says what it does, with no change in behaviour and with saved settings still loading as before.

The form keeps a boolean, CountMode, whose own doc comment says it means "use the user defined min/max range for the palette". Every use agrees with that comment and not with the name. In Plot_Tuning_Map it picks user_minv/user_maxv over the computed range and chooses the legend units. The D2 key toggles it and replots without recomputing the grid. Entering a user minimum or maximum sets it to true. Someone reading "count mode" would expect it to change what is plotted, perhaps to sample counts. So the name misleads, and I will call it UseUserRange to match the comment.

The fields raw_name_x, raw_name_y and raw_name_z are filled from _data.Get_Column_Format, and raw_name_z is then passed to double.ToString and to LegendBoxValuesFormat. They are format strings, not names. The real names live in cname_* and the *_channel_name fields, so "raw_name" invites confusion with those. I will rename them to format_x, format_y and format_z everywhere they are assigned: the initialiser, Re_Get_Channel_Name_And_Function, and the three axis-selection branches. I will also rename raw_name_z where it is read, in the polygon titles for PlotModes 0, 2, 3 and 4 and in the palette legend format.

The breakpoint editors for both axes parse either a comma list or a "start-end/step" form. The list path counts successful parses in a variable called safety, which is really a parsed count and is compared against splits.Length. The range path uses extra, ex1, ex2 and ex3 for the step text, step, start and end. The arithmetic (end - start) / step, bounded at < 32 for box_x and < 24 for box_y, is far easier to check against the examples in the nearby comments ("1000-6000/500" giving 11 breakpoints, "20-100/20" giving 5) once the names say which is which. I will use parsed_count, step_text, step, start and end. In C# none of these clash with keywords. The defaults (1.0, 0, 100.0) and the order in which the three parses run stay the same.

The comment in the averaging loop says polydata holds a running sum "until the pass at 565". A hard-coded line number rots the moment the file is edited. I will describe it as the averaging pass below instead.

What must not change is persistence. The settings writer emits the flag's value next to a key string, and the reader uses bool.TryParse into the field through an out argument. Only the field identifier changes. The key strings passed to eia stay as they are, and so does the bool's text form. Settings written before and after the rename should therefore round-trip the same way. The out argument works fine with a renamed field. I also need to catch every reference, because a missed one would fail to compile rather than misbehave. That is some comfort, but I should still search the whole project in case anything else touches these members, which is probably not the case since they are private fields.

Since this is meant to be behaviour-preserving, tests should pin down the existing behaviour. A saved settings string should load with the user-range flag in the same state as before. The D2 toggle should flip the palette range and back. Entering a user min or max should switch on the user range. The range-form breakpoint entry should give 11 x breakpoints starting at 1000 in steps of 500 for "1000-6000/500", and 5 y breakpoints for "20-100/20". A comma list with one unparsable entry should leave the breakpoints unchanged.